The admin client does not work when the Tara install sits on a case-sensitive file system. At startup it looks for its configuration files with lower-case folder names that probably do not match the real folders. The error-log view uses a different casing for the log folder than the rest of the form. The log tree misses files because its name patterns are in the wrong case. The Document queue list is empty when the database compares entry types by case. The queue detail dates should show the stored values exactly, whatever the machine's culture settings.

Right now the form builds several paths and name patterns with casing that does not agree. APP_CONFIG points at "/Config/config.xml", and the settings file is loaded from "/config/resources/AdminClient.xml". `_logpath` is set to "//data//log", but `loadErrorLogValue` lists and opens files under "//Data//Log//". On Windows these all resolve to the same place. On a case-sensitive file system each mismatch becomes a missing file or an empty folder. The folders are probably named Config, Config/Resources and data/log, so I will use exactly those spellings everywhere. The program startup code loads the same AdminClient.xml path, so it has to change the same way or the client fails before the form opens.

The log tree has a similar problem in its patterns. It calls `GetFiles("*.TXT")` and `GetFiles("Taraweb*.*")`. Those patterns probably match nothing on a case-sensitive system, because the files are written as lower-case .txt and taraweb.log. The unchanged comments already describe taraweb.log, so I will bring the patterns in line with the lower-case file names. I am not making the comparisons case-insensitive. The comments say the "prepare" check is meant to be case-sensitive, and I want to keep that behaviour.

The same block uses `fi[i].ToString()` to filter and to label nodes. Depending on the runtime, `FileInfo.ToString()` can return the full path instead of the bare file name. When it does, `Substring(0, 7)` never equals "prepare", the comparisons against "taraweb.log" and "taraservice.log" never match, and the node text becomes a full path that `loadErrorLogValue` then appends to the log folder. Using `Name` gives the bare file name in every case. The length guard of at least 7 characters still applies, so short names are still kept.

The Document queue query filters on QueueEntryType='Preparedocument'. If the stored value is 'PrepareDocument' and the database compares strings by case, the tnQDoc branch returns no rows. I will correct the literal rather than lower-casing both sides in SQL, because that keeps the query simple and any index usable. I still need to check that no other query in the project repeats the old spelling.

For the queue detail, the DateTimePicker controls currently get their `Text` from the reader's `ToString()`. That makes a round trip through a culture-formatted string, which can misparse or fail when the UI culture differs from the one that formatted the value. Setting `Value` from `Convert.ToDateTime` avoids the string entirely. The method already converts EndDate and StartDate this way to compute the duration TimeSpan, so this adds no new failure for those two columns. DueDate is different: if it can be DBNull, `Convert.ToDateTime` will throw, so I need to check whether that column is ever null. Values outside the picker's MinDate/MaxDate range would also throw, though that is unlikely for real dates.

A test for the log tree should pin down the following: only .txt files are listed, names starting with "prepare" are left out, names shorter than 7 characters are kept, node text is the bare file name, and taraweb.log is not listed twice. The config and log paths are best checked by running the client against an install on a case-sensitive file system. The Document queue branch needs a row stored as 'PrepareDocument' and a check that the node appears.